Editing a bet from the chip page accepts an amount that is not a number, such as "abc", in Txttmwinje. Adding a draw record likewise accepts an empty date. Bad input like this should be refused with the site's usual "提示信息！" alert, and the stored bet or draw should stay exactly as it was. Otherwise junk values end up in P3Win and the draw history.

The current chip test only covers the happy path. It seeds bet 950 as "21|百位1|10.0|1|0", opens the edit page, checks the class-type options and the TxtItemValue field, then saves with amount "20" and expects "修改完成" and the updated row. Nothing checks what happens when the amount is not a number. The page probably writes it through or fails in a way the user never sees. I want to close this where the data is stored, and the schema seems the right place for that: probably triggers that check values, with dates checked by an IsDate() function the site provides. The page then turns a rejected write into the "提示信息！" alert, instead of every page needing its own checks. One catch is that the sqlite3 CLI has no IsDate(), so seeding through SiteFixture.Sql would break. The fixture has to drop the schema's triggers and create them again around the test SQL, reading the trigger text from schema.sql. It should do this inside one BEGIN IMMEDIATE transaction so the site never sees the database without its triggers.

The test should post "abc" with otherwise valid fields, then assert that the alert appears and the row is still "21|百位1|10.0|1|0". It should then post the valid save and confirm that "修改完成" and "25|百位5|20.0|5|-1" still come through. That shows the refusal leaves nothing half-written and does not get in the way of the next edit. The history test gets the same treatment for an empty Ttmwindate.